The main form class no longer builds: its code refers to a menu item for TypeProcess 197 and to a named "OT" case value for opening the Welnovio OT leave form, and neither is declared anywhere. I want the form to compile and run again without changing what users see or how the leave-form check opens.

Code elsewhere in this partial class probably sets TAMASAT1 visible when LoginTime.TypeProcess is 197. It probably also opens frmWelnovioOTLeave with case_ given as WelnoVioOT.type_OT from the ToolStripMenuItem29 path. Neither member is declared, so the build fails. I will declare the item next to OBTEREL1 among the other WithEvents fields. I will not wire it into InitializeComponent and a menu strip. No menu holds it and nothing handles its clicks, so building it in the designer would add a visible entry that does nothing.

The field has to be created with New at its declaration. If it were only declared, the first write to Visible would throw a null reference at login. I start it with Visible False and give it a Name and Text. Making it visible later should still show nothing, because it belongs to no menu.

The enum needs only type_OT = 1, matching what case_ expects for the leave-form check. I will place it after DorraVel's enum closes.

A test should pin down three things. The project builds. A TypeProcess 197 login does not throw. The leave-form check still receives 1.